When a render item has neither a render style nor a MaterialX the extractor can read, the parser throws inside material handling and the whole mesh is silently dropped from the solid body. Such items should stay in the output, with a material built from their own colour and texture.

Right now, when renderStyle is null, the code calls MaterialXExtractor?.Invoke(renderItem). If no extractor is set, or it returns nothing, materialXRaw is null. The code then passes it to _materialConstructor.Construct and reads materialXRaw.Name. The existing comment says ExtractSolidBody catches the resulting exception and drops that mesh, so a plain coloured part just disappears. I want to return null early when materialXRaw is null, before Construct or the Name lookup. The caller should then fall back to the item's own colour and texture material. That fallback probably already exists for null results, but I still need to confirm that callers treat null as "no special material" and not as an error. I am not going to catch the exception more narrowly, because the null case is expected and not exceptional. I also need to update the comment.

The test fixture gets a fourth mesh with no style and no MaterialX. The test should check that four meshes come back with render style names Wood, Blue, null, null. It should check that meshes[3].MaterialX is null, and that its Texture.DiffuseColor red channel is 90/255, which shows the mesh kept its own colour.